The test suite repeats the same long lookup of a link's settings object, by its full member name, in several places. Each test class has its own copy or helper. If the member name changes, every copy has to be found and fixed. One shared way to get a link's settings in tests is wanted.

Today several test classes reach a link's settings object the same way. Each calls GetLinkedObject with the string "Siemens.Welrator.Hmi.WinCCIDB.CommonControls.ModelData.LinkData.Settings" and GetLinkedObjectsFlags._ContainmentOrLink. ConnectionTests has a private static Settings helper. DragDropTests keeps its own SettingsLink constant. Other tests, including the settings-editor radio button test here, write the call out inline. The duplication is the whole problem; the behaviour is correct.

Every one of these tests already builds a HostFixture, which creates the links, so I am putting a public static Settings(link) helper on HostFixture. I am not making one of the existing private helpers public, because that would make unrelated test classes depend on ConnectionTests. The helper returns the raw ICoreObject and not the ISettingsData cast, because some callers pass the object itself to Application.EditObject or read other attribute sets from it. DragDropTests can keep its own typed wrapper on top of the new helper. Its constant and the ConnectionTests private helper are removed. No test asserts anything new; the existing tests should pass unchanged.